The SMBus ARP device information dialog no longer builds against the current .NET I2C API. It still uses the old names for the UDID address type values, and the old property names for the Dorlenex device map entry: manufacturer, name, device type and description. The dialog should compile again and behave as before. It should show the right capability text for a fixed, dynamic-persistent, dynamic-volatile or random address, and fill the Dorlenex info group with "N/A" for any empty field. Until this is fixed, the studio's SMBus ARP tools cannot be built or used.

The info dialog switches on udid.AddressType using SmbArpMaster.Udid.AddrType.Fixed, DynamicPersistent, DynamicVolatile and Random, and puts the matching SMBUS_ARP_UDID_ADDR_* string into m_tb_dev_capab_txt. Further down it reads Manufacturer, Name, DeviceType and Description from dorlenex_device, and falls back to SMBUS_ARP_NOT_AVAILABLE when a field is empty. None of these spellings match the API as it now stands. In the enum, the members are ADDR_TYPE_FIXED, ADDR_TYPE_DYNAMIC_PERSISTENT, ADDR_TYPE_DYNAMIC_VOLATILE and ADDR_TYPE_RANDOM. On the Dorlenex device entry, the fields are lower-case: manufacturer, name, device_type and description. So the dialog fails to compile; nothing is wrong with its logic.

I could add PascalCase aliases to the wrapper so the dialog stays as it is. But the ARP device-list code is being moved to the ADDR_TYPE_* names as well. It replaces its own stale comparisons: FIXED_SMBUS_AND_PEC or FIXED_SMBUS becomes ADDR_TYPE_FIXED, and DYNAMIC_PEC or DYNAMIC becomes the two dynamic values. Two sets of names for one enum would only invite the same drift again. So I rename the call sites to match the API and leave the API alone.

The change is a rename only. Each case label keeps the same text constant. The Length > 0 check and the "N/A" fallback for all four Dorlenex fields stay as they are, and so does enabling m_grp_info_dorlenex. The default branch of the switch and the rest of the UDID display are not touched. One thing I want to confirm: the four new enum members must mean the same as the old four in the same order of ideas. Fixed maps to fixed, persistent to persistent, volatile to volatile and random to random. That way no label moves to a different string. I also need a look at whether other forms or tools in the studio still use the old enum names or the old Dorlenex property names. The build will flag them, but it is better to sweep for them now.

A test, or a manual check against a board or simulator, should cover a few cases. Each of the four address types should produce its own capability string in the text box. A Dorlenex entry with a blank field should show "N/A" in that box, not an empty box. A fully populated entry should show its four values unchanged. The device-list dialog is changed alongside this. There, a general reset should still keep fixed-address devices listed. A directed reset should remove an entry only when it is persistent or volatile dynamic.